When an arena match is won, the player's gem balance only goes up by the level-up gem bonus. The gems the match itself awards are reported in the PvP result but never added to the player. Winning a PvP match should credit both the match's gem reward and any level-up gems, the same way coins are credited, so players actually receive what the result screen promises.

In the PvP result handling in NetworkComm, once the opponent is removed from FriendDataTable, the player gets Coins increased by RewardCoin plus LevelupRewardCoin. Gems, though, are increased by LevelupRewardGem alone. So rewardData.RewardGem, which is parsed into the PVPReward, is dropped. The fix is to add RewardGem to the gem increment, mirroring the coin line. I keep it in the same place as the other balance updates so OnUpateUserData still fires once with the full totals, and I don't add a separate gem update. I should probably check whether any other path, for example a UI that adds RewardGem locally, credits these gems too, so they don't end up counted twice.

The existing arena test in Game.Tests already checks that the coins arrive. I extend it to record Player.Gems before the result and to assert two things. First, reward.RewardGem should equal the rewardGem field of the PVPOPPONENT row, so the test doesn't pass trivially on a zero. Second, Gems should rise by RewardGem plus LevelupRewardGem. The opponent should still be removed afterwards.